Opening the sealed exam-server configuration fails. When the loader hands its key material to `EmbedSeal.Open`, the info and salt values arrive in each other's places. A correctly sealed configuration is then turned away as `EmbedSealRejected` and never reaches `ExamServerConfig.Parse`. Sealed configurations need to open again.

Separately, the helpers that fill the embedded key material and clear sensitive buffers have moved into the project's Security namespace. This loader still calls the old helpers and has to use the relocated ones. The existing behaviour must not change: every buffer is still cleared after use, whether opening succeeds or fails.

Today the embedded path fills `key`, `info` and `salt`, then calls `Unseal(sealBytes, true, key, info, salt)`. Inside `Unseal`, sealed bytes go to `EmbedSeal.Open(bytes, key ?? [], info ?? [], salt ?? [])`. Any `CryptographicException`, `NotSupportedException` or `ArgumentException` is mapped to `StudentFault.EmbedSealRejected`. I read the rejection as an argument-order mismatch: `Open` probably expects salt before info, so the two 16-byte values are swapped on the way in. I still need to check `Open`'s signature to be sure. The fix is to pass salt third and info fourth at that one call. I'm keeping `Unseal`'s own parameter order (key, info, salt) so its callers don't have to change.

The rest is following the relocation. `EmbedKey.Fill` becomes `Security.EmbeddedKeyMaterial.FillKeys`, and every `SecureMemory.Wipe` becomes `Security.SecurePrimitives.Clear`. That covers both `finally` blocks here, the one clearing the decrypted `plain` buffer, and the matching sites in `EmbedSeal`'s seal and open helpers. The other uses across the project need the same rename.

One edge case matters. `Unseal`'s outer `finally` clears `key`, `info` and `salt` even when the caller passed them as null, since they fall back to `[]` only at the `Open` call. `Clear` therefore has to accept null the way the old wipe presumably did, and that still needs a look. Clearing the same arrays twice is intended: once inside `Unseal` and again in the embedded path's `finally`.

A test should seal a configuration with distinct, non-symmetric info and salt values, then unseal it through the same path and expect a parsed `ExamServerConfig`. That round trip would have caught the swap. It should also assert that the key, info and salt arrays are all zero afterwards, including when opening fails. A corrupted payload should still raise `EmbedSealRejected`, and unsealed bytes with `sealRequired` true should still be refused.